The singleton base class starts returning null from its accessor I as soon as any of its components is destroyed, for example when a scene unloads. After that the singleton cannot be used again. It should only stop handing out instances once the application is actually quitting.

Right now Singleton_<T> sets applicationIsQuitting inside OnDestroy. That callback fires for every destroyed T, not just at shutdown, so unloading a scene that holds a T flips the flag. From then on I returns null for that T for the rest of the run, and it never recreates the instance. The flag exists to stop I from spawning a fresh GameObject while Unity tears things down at quit. OnApplicationQuit fires at quit before the objects are destroyed, so it fits that purpose exactly. I could instead keep OnDestroy and check which instance died, but that still cannot tell a scene unload from a quit. With the change, a T destroyed earlier is simply replaced by the lazy creation in I. MonoSingleton<T> has the same flaw and needs the same fix, along with updates to its comments.

Because the flag is static per closed generic type and nothing ever resets it, a quit played in one test carries over into the next. The test base class should clear applicationIsQuitting on every singleton subclass during setup. Tests should check two things. First, destroying a singleton's object, or unloading its scene, still lets I hand back a new instance. Second, after quit, I returns null.